The alliance highscore list, the personal ("own") highscore tab and the Most Wanted screen have no end-to-end test coverage in the game's UI test suite. The screens could show the wrong alliance name, member count, rank change, player name, coordinates, rank or bounty, and nothing would catch it. Add a test that opens these screens from the main menu the way a player would, and checks what request goes to the server. It should then feed back realistic server data and confirm the entries that appear. This protects the ranking and bounty screens from silent regressions.

The test class already drives the UI through a TestHost. It presses buttons with Tap, reads outgoing requests with Request, injects server messages with Push, and inspects widgets with Find and Label. Earlier tests check event highscores, for example that Player1 appears as the NameLabel of the UIHighscoreEntry at rank 2 in EventHighscoreView. Nothing yet covers the regular highscore view or Most Wanted. I'll add one fact that walks through all three, because they share the main-menu entry point and the same host setup. Separate tests would each repeat host.StartGame.

For the alliance board, I tap MainMenuButtonHighscore and check that getHighScore is sent with type "alliance", which is probably the default tab. I then push a HighscoreRealtime record with Position 1, LastPosition 2 and MemberCount 12. The assertions cover the formatting choices most likely to break. AllianceMemberLabel should read "12/100", with the 100 cap coming from the client. DeltaLabel should read "+1", which is LastPosition minus Position with an explicit plus sign. I wait with TestHost.Run until the row named "1" exists, because the UI fills in asynchronously. Next I tap TabOwn and check that getPersonalHighScore is requested. The HighscorePersonal payload is a positional array, so the test pins down which column holds the rank (42) and which holds the name ("Player1").

For Most Wanted, the request should leave the coequal parameter out altogether, so I assert it is null rather than false. I push one entry and check three labels. CoordsLabel should be "X: 4 Y: 5". RankLabel should be "1.", taken from list order, since the entry has no explicit rank. BountyLabel should be "Bounty: 2,500", which uses BountyTypeAll and a thousands separator. That separator may depend on the culture the test runs under, so I should check how the label is formatted.